In the 季报 entry forms (HJZB1, HJZJ1), a user types a figure into one of the cell text boxes, such as txt01_3 or txt01_2, and then clicks the Save button on the navigator toolbar. When that figure is the last thing typed and the box still has focus, the value is not saved. Saving should store exactly what is on screen, including that last figure, without the user first having to click somewhere else.

Today bindingNavigatorSaveItem_Click calls dataGridView1.EndEdit() because Mono's Validate does nothing. That commits a figure still being edited in a grid cell. It does nothing for the standalone cell text boxes in the quarterly forms. Clicking a ToolStrip button does not take focus from the box, so its Leave and Validating never run and the bound value probably never reaches the binding source before bindingSource1.EndEdit and the save. I could push each box's binding by hand, but there are many boxes and two forms. Giving treeViewHC11 the focus right after the grid EndEdit and before Validate is simpler: the box loses focus and runs its usual validation path. The tree is already on the form and already drives unit selection, so this adds no side effects that I know of. I should still check that focusing the tree does not change the selected node.

The test opens each form from its menu item. It focuses the tree first, since a node click does that in real use, then selects unit 110101 and focuses the box. It sets Text to "2" and clicks save with an OK result. Afterward the stored HJZB101_3 or HJZJ101_2 value for 110101 must equal 2.